In the service method that caches probe recommendations by field, the local variable holding the cached read result is named `cbod`. The name is cryptic and tells a reader nothing. It should carry a name that says it holds cached locations, so the merge-or-create logic is easier to follow and maintain.

When `recommendation.FieldID` or `request.FieldID` yields an int, the code reads the cache with `ReadCacheOrDefaultAsync<ProbeLocation>` keyed on the field ID. It stores the result in `cbod`. It then checks whether `cbod?.Data` is a non-empty `IEnumerable<ProbeLocation>`, and if so merges the recommendation into the first location through `MergeLocation`. `cbod` is an unclear abbreviation. Anyone reading the branch has to work out from the call that it is the cached result for this field. I'm renaming it to `cachedLocations`, which describes what the read returns and matches how the comments already talk about the field being cached.

This is a local rename only. The null-conditional access, the pattern match into `data`, the `Any()` check and the merge path all stay exactly as they are. I need to update every use of the variable inside this block and make sure the new name doesn't collide with another local in the method. Behaviour doesn't change, so existing tests should pass unchanged and no new test is needed.